Logging a plain message through the ESXMonitor log helpers (Info, Error, Warning, Debug) with no formatting arguments can bring the monitor down instead of writing the message. Such plain messages should simply be logged, so that a log call never breaks the application.

Each of the four helpers takes a context, a format string and arguments. One branch formats the message with those arguments. The other branch, probably the one taken when there is nothing to format, calls Info, Error, Warning or Debug again with just the context and the format string. Because format is typed as string, overload resolution probably binds that call back to the same format-and-params method with an empty argument array. The method then calls itself forever. The surrounding empty catch cannot help, because a stack overflow cannot be caught, so the process probably dies.

The smallest fix is to cast format to object at each of the four call sites. That steers the call to the message overload, which probably takes an object, without renaming anything or touching callers. I still need to check that such an overload exists for all four levels. The message is then passed through as-is, so braces in plain text are never parsed as placeholders. A test should call each level with only a string, including one containing "{0}", and check that it returns and logs that exact text.